The maze pipeline code is hard to follow. Variable names hint at the wrong meaning: the generator that orders objective-set candidates is called "queue", the flag that says whether submaze types exist is "hadSubsThisMaze", and a loop over map rows uses "z". Tile values such as the wall, start door and end door appear as bare numbers. There are stray comment fragments and a redundant cast. I want the code to read clearly, with names that match what things do, while keeping generation output exactly the same. The simulation has to keep matching the game.

This is a readability pass over the pipeline, and it must not change behaviour. The simulation is checked cell by cell against the game's finished map, start and end points, so any change in output would turn a match into a mismatch. I treat every edit as a rename or as a swap for an equivalent expression, and I confirm that each one leaves the values the same.

In the objective-set chooser, the generator seeded from the first draw of `rng` is called `queue`. Nothing about it is a queue. It picks indices to shuffle through the candidate list, and it is also the generator behind the fallback when no set fits the map size. I rename it to `orderRng`. The draws and their order stay identical. The comment about the fallback using an already-advanced generator still holds and stays as it is.

Door stamping writes 100 and 101, and the open-space count compares against 1. I want named tile constants on `MazeSubmazes`, next to the existing `Wall` that the submaze code already uses in its `Tile(...) != Wall` checks. The risk is value drift. I need to check that `MazeSubmazes.Wall` equals 1, and that the start and end constants equal 100 and 101, adding them there if they do not exist yet. If any differ, the stamped map and the wall count change and the sim breaks. The open-space comment currently says "cells equal to 1". I reword it to say Wall cells, and I keep the 40x40 example because its arithmetic does not depend on the name. In the same loop I rename the inner index from `z` to `y`, because it runs to `s.MazeY` and indexes the second map dimension, just as `y` does elsewhere.

`hadSubsThisMaze` is just `s.Types != null`, passed twice to `EnsureExitIsReachable`. The name suggests history, but it actually decides whether type data is used, so `useTypes` fits better. Both call sites have to change together. In the waypoint check, the `(float)` cast on `Count` is redundant. Multiplying by 0.8f already makes the right-hand side a float, and C# promotes the int to float for the comparison, so the result is the same. The 80% comment stays. In the cache code, the comments "writer." and "reader. ..." read like leftovers. The first is dropped. The second keeps only the meaningful sentence about the version and stamp check. In the config reader, `lo` becomes `objectiveCount`, since it counts landmark-objective entries. The read order is untouched, so the binary format stays compatible.

The same clean-up applies nearby. In `MazeSubmazes`, `dimMax` becomes `maxRadius`. The loop variables `dx`/`dy`, which hold absolute neighbour coordinates rather than deltas, become `nx`/`ny`. `dirs` becomes `neighbours`. In the sim test, `fx`/`fy` become `firstX`/`firstY` and `gs`/`ge` become `gameStart`/`gameEnd`, with the log string updated to match. I considered leaving the magic numbers and only adding comments, but named constants shared with the submaze code keep the two files in step.

Verification is the existing game-versus-sim comparison. It should keep reporting MATCH across a range of seeds and map sizes, including ones that take the objective-set fallback path and ones with submazes, so that `useTypes` is true. A unit check that the tile constants equal 1, 100 and 101 would pin the equivalence down directly. A round trip of Save and Parse confirms that the cache format did not move.